In the procedural generation code, the placement loops for essentials, discoveries, spectacles and decorations each carry the comment "Get the valid denda" just before the prefab is picked. "denda" is not a term used anywhere around it, and the comment that follows already talks about a "valid scene". The wording should be consistent so anyone reading the generator understands what is being selected.

Each generation routine, including the ones that call GetValidEssential, GetValidDiscovery, GetValidSpectacle and GetValidDecoration on _procGenUtility, has the same comment, "Get the valid denda", right before it assigns the result to prefab. A few lines later the code says "With no valid scene left to pick, nothing is placed." So the nearby text already calls the thing a scene, and "denda" has no clear meaning here. It was probably a typo copied into every loop. I'm replacing that word with "scene" in all four places so the comment matches the neighbouring one. I'm not renaming the prefab variable or the utility methods, because that would touch call sites and other files to fix what is only a wording problem.

Nothing about behaviour changes. The sector radius math and the selection calls stay as they are, so there is nothing new for a test to lock down. The one check that matters is that no "denda" comment is left anywhere else in the project, since it may have been copied into other generation helpers. That still needs a search before I'm finished.